The PLC rule builder code is hard to read and search because of misleading and misspelled names. The public list of output signals is called `outputReferencies`. In every instruction builder, the controls fetched by "comboBox" name are held in a variable called `textBoxes`, although they are always cast to ComboBox. There is also a stray double semicolon where the operator list is reset. I want these names corrected and the code tidied, and every caller and test updated to match. The generated instruction strings must stay exactly the same.

Today each instruction builder looks up its operand controls with `Find("comboBox" + n, false)` and stores the result in a local called `textBoxes`. Every use then casts `textBoxes[0]` to ComboBox and reads `SelectedIndex` or `Text`. The same pattern appears in the AND, OR, the two mask builders and the quality builder, both inside the operand loop and again in the block after it that fetches combo MAX_OPERANDS + 1 to emit the trailing "S" output. The name suggests text boxes, which is wrong. Anyone reading the mask branch, which checks `Text[0] == '['` and `Text[9] == ']'`, could easily think the input comes from a free-text field and not from an editable combo.

The public static list `outputReferencies` has a misspelled name. Each entry has the form "ZS In Remote - S timing_BOOLEAN_B11", where fields[0] is the display name and fields[2] is the code written into the instruction. Because the name is misspelled, searching for "outputReferences" finds nothing. The operator reset line `operators = new List<DRAVEVIO_PLC_Operator>(); ;` also has an empty statement. It is harmless, but it looks like an editing slip.

My plan is a straight rename. `textBoxes` becomes `comboBoxes` everywhere it is declared and used, `outputReferencies` becomes `outputReferences`, and the extra semicolon goes. I could keep the old public field as an alias so that any outside users still compile. The callers I know of are in this project, though: the form that calls `plc.LoadOutputList(...)` and the RulesTests helper. So an alias would probably only keep the typo alive. I will update those callers in the same change. In the same cleanup, I will fix the misspelled `isOperartorLogic` and `isOperartorQuality` methods and their call sites in the parser files, and any comments that name them, so that no half-renamed identifiers are left behind.

Scoping needs a check. Each builder declares the combo array twice, once in the loop body and once in the output block after it. These are separate blocks, so the name already did not clash. Renaming both declarations the same way keeps that true. I must also change every cast site inside each method, including all three `Text` reads in the mask condition and the `Substring(1,8)` call. If one `textBoxes` is left behind, the build fails, which is a useful check. The matching logic stays as it is. That covers the "fields[0]/fields[1]" comparison for inputs, `fields[0]` for outputs, the "I" + fields[3] and fields[2] emission, and the break on the first empty combo. The strings therefore should not change.

Nothing else in the builders needs to move. The `Find` calls, the MAX_OPERANDS bounds and the `cs` separators stay as they are. This is a naming change only, and I want to keep it narrow so that any behaviour change would show up plainly.

For tests, a successful build already proves that no code reference to the old names is left. Beyond that, the RulesTests helper that loads `DRAVEVIO_PLC.outputReferences` should still pass. A test should also pin the exact instruction text for an AND, an OR and a mask rule, including the "S" output suffix. That way it is recorded that the rename did not change what is written into the instructions.